The throughput test for setting storage speeds also checks search behaviour: that a typed value survives a search rebuild and that Reset All keeps the search active. This mixes concerns and makes the test fragile. It should verify only the throughput edits and applied figures.

Right now the throughput test types 600 into the "Unit storage" row. It then searches "Unit" through the "Search storages..." field and asserts that the output still contains field: "600". After applying, it clicks "Reset All" and asserts that "Loose storage" is absent, meaning the search filter is still in effect. Those two checks are about search and reset behaviour, not about throughput. They tie this test to how rows get rebuilt and how the filter lasts across a reset, so a change in either area breaks a test whose job is the per-tick figures.

I plan to drop both search steps and keep the core flow: type 600 and 1200 into the two rows, apply, then assert the TrainStationUnit figures and "Current: 300/60s". Nothing else in the file needs to change. If search persistence still matters, it probably belongs in its own test, and that needs a look.